Loyalty point totals are capped by a 32-bit integer, so very large balances and level thresholds cannot be represented or compared reliably. The loyalty code should carry points as 64-bit values end to end, and still order levels correctly.

Right now UpdateLoyaltyLevel takes loyaltyPoints as an int, and LoyaltyProgress stores LoyaltyPoints as an int. The level list is sorted with a comparer that returns x.PointsToUnlock - y.PointsToUnlock. The comment says ordering by points makes the list index equal the level position, and LoyaltyProgress relies on that. I am widening the points parameter and the LoyaltyProgress constructor and property to long. PointsToUnlock on ILoyaltyLevel probably becomes long as well. Once it does, the subtraction gives a long, and Sort's comparison has to return an int.

Casting that difference to int would truncate it and could flip its sign, which would silently misorder levels. Wrapping it in Math.Sign keeps only the sign, and a 64-bit difference can only overflow at the extremes of the long range. Calling CompareTo on the values would avoid even that, so I should consider it. Callers of UpdateLoyaltyLevel and anything that reads LoyaltyPoints into an int still need a look. Tests should check that points above int.MaxValue survive an update unchanged. They should also check that levels with thresholds far apart, including values beyond the int range, sort in ascending order so that list index still matches position.